When the DCR calculation runs with temperature compensation turned on (DcrUseTempCompen) and the Gen3 path enabled, a DCR data file whose temperature column is empty still gets processed. The result is a temperature-compensated DCR that comes out infinite or otherwise meaningless, and it is treated as a real measurement for the cell. Such files should be refused instead. The load should report failure and leave no calculated result. That way a bad file cannot push a bogus DCR value into sorting or locking decisions.

LoadDcrTestData on AutoLine reads the CSV rows for the configured DcrV1, DcrV2 and DcrI1 step IDs and takes the current, voltage and time values. When DcrUseTempCompen is set, it also reads the temperature column and feeds it into the compensation. As it stands, an empty temperature cell probably parses to zero or a default value instead of counting as missing. The compensation formula then divides by that value or scales with it, and the compensated DCR becomes infinite. That value lands in DcrCalcResult.CalcResult and the method still returns true.

My plan is to check the temperature values before compensation is applied, but only when compensation is enabled. If a required step row has no usable temperature, the method returns false and never assigns CalcResult. I could clamp the value or skip compensation quietly, but that would hide a broken file behind a number that looks believable. Refusing fits the method's bool return, which callers probably already handle as a failed load. I still need to check what those callers do when it returns false. I should also check that a non-finite compensated result is rejected, in case some other input produces one. With compensation off, a missing temperature must not matter.

The test builds an AutoLine with a single fixture and writes a file for barcode BC1. The file has step 1 at 3.80 V and step 2 at 3.75 V, both at -10 A, ten seconds apart, and the last column empty. The test calls the private method through reflection and asserts that it returns false and that CalcResult stays null. The null check is what proves no infinite value leaks out.